Two things about a folder's sources are untested or wrong. When a folder is edited, the app writes a "do not delete" marker into its source folder. That marker should go up with the other sources when they are archived, under one predictable lowercase name. Today it is written as DO_NOT_DELETE.valreren, which breaks lookups that are case-sensitive. Separately, after files are shared, refreshing the Sources view should report that the folder has share data. Both behaviours, and dropped LAS scans ending up in the sources and the archive, need test coverage so they don't regress.

When a folder is edited, the frm3dTools save path writes "name|long date" into a marker file in the folder's local source directory. The name it uses is DO_NOT_DELETE.valreren, and any failure there is swallowed. Blob names in the archive are case-sensitive, so the marker lands under the uppercase name. A check for a lowercase name would miss it, and nothing currently asserts that it is archived at all. I'll make the written name lowercase, do_not_delete.valreren. I could make the test match either case, but that leaves the inconsistency in place, and a fixed lowercase name is simpler for anything that looks the file up later. One edge case needs a look. On a case-insensitive file system, an existing uppercase marker may keep its old casing when overwritten, so folders edited before this change could probably still archive the uppercase name.

In the archive test, after the drop step, I'll assert that scan.las appears in lsvSources beside report.pdf. Then I'll click Edit with frmAdd3dFolder confirmed via Button1 so the marker is written before the upload. After the Archive job completes, I'll check that the archive listing under 3dviewer/archive/site1/source contains report.pdf, scan_1.laz and do_not_delete.valreren. The scan_1.laz name should match whatever the source handling produces from the dropped LAS; I need to confirm that against the upload code rather than assume it.

In the share test, once the share folder holds plan.pdf, I'll invoke butRefreshSources_Click and assert that chkHasShareData is checked. This pins down that Refresh looks at the share directory and not just the main source folder. If it doesn't, the refresh logic probably needs to check the share subfolder too, and I'll look there before touching anything else.